When the app reads its launch-on-startup state and imports clocks from the registry, it opens registry keys and never closes them. The handles stay open until garbage collection gets to them. This happens on the Run key, on the app's settings key, and on every per-clock subkey. These keys should be released as soon as they have been read, with no change to what gets imported or reported.

GetIsLaunchOnStartupFromRegistry opens the Run key under HKCU and checks whether a value named after appName is present. The import routine opens strAppRegKey and walks GetSubKeyNames. For each name it opens a subkey and reads ClockName and the other values into a ClockRecord. None of these RegistryKey objects is disposed. There is one leaked native handle per call, plus one per clock. The per-clock subkey case is the worst because it grows with the number of clocks. Keys also stay open when a missing ShowClock value makes the unbox throw.

I'll use C# using declarations instead of wrapping the bodies in try/finally or nested using blocks. They scope disposal to the enclosing block, so the nesting and the early `return null` when rkApp is null stay as they are. Each subkey is then disposed at the end of its loop iteration, and every key is released on exceptions too. Disposing a null reference is fine with a using declaration, and the null check on rkApp still runs before the key is used. A using declaration needs C# 8 or later, so the project's language version probably needs a check.

A test should confirm that the import result and the startup flag don't change.